The record status values used across the view models have drifted into several overlapping spellings. One class checks for a new record as Added and another as New. Deleted is written as both Deleted and IsDeleted, and unchanged is written as both Valid and Unchanged. This makes it hard to tell whether two checks mean the same state, and easy to compare against the wrong one. I want every view model, this layout one included, to use one agreed set of status names. How records are added, updated, deleted and saved must stay exactly the same.

In this layout view model, a change to LayoutId or Label sets Dirty to RecordStatus.Updated. The list Save walks pList from the end and skips entries whose Dirty is Valid. For the rest it copies the status onto the cast LayoutStruc and then acts on it. Updated replaces the stored entry through the indexer. Added appends to WorkList. Deleted writes the status into the stored entry and then drops the screen entry. The single-record Save handles the same three cases. Its Deleted branch first fetches the stored instance, then removes it through setById. It calls setAll only when Dirty is not Valid.

The problem is vocabulary, not logic. Other view models refer to the same enum as New, IsDeleted and Unchanged. The segment class's Dirty setter tests for New where the formula class tests for Added. The enum has probably been cut down to one member per state, which means these older names have to go everywhere. I am settling on Change for an edited record, Insert for a new one, Delete for a removed one and Clean for an untouched one. In this file that is a one-to-one rename: Updated becomes Change, Added becomes Insert, Deleted becomes Delete, and Valid becomes Clean. This applies in both property setters, in both switch statements, in the status written onto workClass, and in the guards that skip clean records and decide whether setAll runs.

I am not keeping the old names as obsolete aliases on the enum. With two names for one value, the next person can still write `== RecordStatus.New` next to `== RecordStatus.Insert` and not realise they are the same check, which is the confusion I am removing. A straight rename also lets the compiler find every leftover use in the files not touched yet. The same sweep picks up LogSubsysEnum.Gui becoming GUI in the formula class, which probably comes from the same enum tidy-up and needs checking wherever logging is called.

The edge cases come from the earlier overlap. If New and Added, or Valid and Unchanged, were once separate numeric values, folding them together could change which branch a stored status lands in. That matters most in code that checks more than one of them, or in values that were persisted. The segment setter that turns a New-then-Deleted record into something else needs a careful look, because both sides of that logic are being renamed at once. IsFirstSequence now filters on Delete. It still throws when every segment is deleted, and the rename does not change that.

Tests should pin down the behaviour, not the names. For this class, an edit to Label or LayoutId should leave Dirty as Change. A list Save should replace Change entries in WorkList, append Insert entries, and mark Delete entries in the store before removing them from pList. Clean entries should be left alone. A single-record Save on a Clean record should not call setAll. Any other status should call it. A new formula record should also stay Insert after later edits until it is set Clean.